The update check still fetches its manifest over plain http by default, and the package download follows whatever address the manifest names, even if that address uses a different transport from the manifest. The "new update found" message also shows the installed and available versions the wrong way round. On top of that, the temporary copy of the manifest stays on disk whenever the download or parsing fails. The default manifest address should use https, and the package should be refused unless it uses the same transport as the manifest. The message should read correctly, and the temporary file should never be left behind.

Today `_updateSource` takes `AppSettings["UpdateSource"]` and falls back to an http address. `GetRemoteVersionInfo` downloads that manifest into a file from `Path.GetTempFileName()`, loads it into an `XmlDocument` with `XmlResolver` set to null, and reads LatestVersion, Package and Reference. The install path then passes `new Uri(remoteVersionInfo.Package)` straight to `DownloadFileAsync`. The check path formats `SR.MsgNewUpdateFound` with the current version first and the remote version second.

There are several separate problems. The default address uses http, so I am changing the fallback to https. A configured `UpdateSource` still takes precedence. Switching the manifest alone is not enough, because the Package element can still point anywhere. My plan is to build the package `Uri` once, before logging and before the `WebClient` exists, and compare its `Scheme` with the scheme of `new Uri(_updateSource)`. On a mismatch I throw a `WebException` carrying `SR.MsgUpdateError`. That throw happens inside the existing try, so the existing catch handles it like any other failed update. I reuse the same `Uri` instance for `DownloadFileAsync`. I could hard-require "https" instead, but comparing with the manifest's own scheme keeps a deliberately configured http source usable for local testing while still stopping an https manifest from handing off to http. `Uri.Scheme` comes back lowercased, so differences in letter case do not cause false mismatches. A malformed Package value now throws `UriFormatException` at the same point, which the catch also covers.

The version message is a plain argument-order bug. The resource string's first placeholder is probably the newly found version, so I am passing `remoteVersionInfo.Version` first and `currentVersionInfo.Version` second. I should confirm the wording of `MsgNewUpdateFound` in the resources before settling this.

The temp file leaks in four ways. `File.Delete(temp)` runs only on the success path, so an exception from `DownloadFile`, from `Load`, or from a missing node skips it. The early `return null` when `DocumentElement` is null skips it too. Putting everything after `GetTempFileName` in a try and deleting in a finally covers every exit, including that null return. `File.Delete` does not complain when the file is already gone.

The Updater project has its own `UpdateService` with the same hard-coded http address, the same swapped format arguments, the same direct package download and the same leaky temp handling, so it gets matching edits with its `Messages` resources. Tests should check a few things. The fallback source should be https when no setting exists. The message arguments should be ordered remote first. The download should be rejected before it starts when the package scheme differs from the source scheme, and accepted when the two match. The temp file should be gone after a failed download, after an unparsable manifest, and after an empty document.